When a cast such as a static_cast or similar keyword cast is followed by '.' or '->', the parenthesizer wraps the whole cast call in parentheses. It currently ignores any '(' in front of the cast. So a cast that already opens a plain grouping parenthesis in the source still gets its own extra pair, and the output fills up with nested parentheses nobody wrote. A cast placed directly after a grouping '(' should be treated as already wrapped and left alone. A cast that is an argument of a call must still be wrapped as before.

Today the loop finds a cast keyword at index, locates its angle brackets with FindClosingAngle and then the operand parentheses with FindClosingBracket. If the next non-whitespace character after the operand is '.' or '->', it inserts ')' after the operand and '(' before the keyword, then bumps index. The only guard against double wrapping is that an already wrapped cast is followed by ')' rather than by member access. The existing comment says outright that a '(' before the cast is no sign of a wrap, because that '(' might open a call. That is why a cast sitting right after a grouping parenthesis, where the member access is still inside the group, gets a second pair.

I want a check in front of the whole existing block. It decides from the character before the cast. If index is 0, or the previous non-whitespace character is not '(', the cast is processed as now. If it is a '(', I look at what precedes that parenthesis. I find it with line.LastIndexOf('(', index - 1), which returns that same '(' because only whitespace lies between it and the cast. If the previous non-whitespace character before it is an identifier character, per StringFunctions.IsIdentifierChar, the '(' opens a call and the cast is still processed. Otherwise the '(' is a grouping one, and I skip the cast as wrapped. I don't want to track bracket depth or parse the expression. This is a line-based text pass, and one look backwards fits how the rest of the method already works. The existing body stays unchanged, only nested one level deeper.

The edge cases need care. When the '(' is at position 0, the index passed to PreviousNonWhitespaceChar becomes -1. I still need to check how that helper handles a negative index and what it returns for "nothing before". Keywords such as if, while or return before '(' count as identifier characters, so a cast inside "if (" is treated like a call argument and still wrapped. Probably that is acceptable, but it should be deliberate. A ')' or ']' before the '(' counts as a grouping parenthesis here. Something like "f(a)(static_cast...)" would therefore be skipped, and I should check that this is acceptable.

Tests should pin down several cases. A cast directly after a grouping '(' with member access stays unchanged. A cast passed as a call argument and followed by '.' or '->' is still wrapped exactly once. A cast at the start of the line behaves as before. A cast with whitespace between '(' and the keyword behaves the same as one without. Running the pass twice over any of these gives the same output as running it once.